The live list's device replacement notifier never hears from the native stack. When a client asks which devices could replace a given one, or whether a device is replaceable, the stack has nothing to report the answer through, so subscribers to the notifier's notification event never get a result. A newly created notifier should be ready to receive both answers. Each answer should reach subscribers as the matching response object, carrying the invoke id and the addresses, plus the replaceable state for the second kind. A failure while converting an answer, or inside a subscriber, must never propagate back into the native callback thread.

Today TCITDeviceReplacementNotifier has the _iblDeviceReplacementCb field, a _disposed flag and a Notify method that raises _deviceReplacementNotificationEvent. Nothing builds the native callback object or connects it to managed code. The stack therefore has no function pointers to call, and Notify is never reached with a replacement result. The sibling device information notifier and the live list eventer need the same wiring, so I want one pattern across all of them.

I'll give the class a public constructor that allocates the native callback block with Module1.@new, sized 20 * PointerScale. It clears the first slot, writes 1 into the int at offset 4 (probably an initial reference count), and creates a GC root at offset 8 holding a TDeviceReplacementDelegates instance. The function pointers for OnReplacementDevices and OnDeviceReplaceable go at offsets 12 and 16. The delegates have to be rooted, because Marshal.GetFunctionPointerForDelegate does not keep them alive. Otherwise the GC could collect them while native code still holds the pointers. I could use GCHandle directly, but following the Module1.GcRootCreate layout that the other notifiers use keeps the native side able to treat all callback objects the same way.

HandleOnReplacementDevices turns the native enumerator into a List of TCLAddressSpec through TNativeEnumerator.ToList, with TCLAddressSpec.FromNative applied to each element. It wraps the list with the invoke id in a TGetReplacementDevicesResponse. HandleOnDeviceReplaceable casts LL_DEVICE_REPLACEABLE to DeviceReplaceable, converts the single address, and builds a TIsDeviceReplaceableResponse. Both then call Notify. Both run on the native callback thread, and an exception unwinding into native code must not happen. So each body catches and discards every exception, including ones thrown by subscribers. I'm making the handlers protected virtual so a subclass can change the conversion.

Edge cases: an empty enumerator should simply produce an empty list. Whether pEnum or pIAddress can be null, and how ToList and FromNative behave then, still needs a look. The cast between the two enum types assumes their values line up, which I should check. Cleanup also needs attention: the dispose path should release the native object and its GC root, and whatever else refers to _iblDeviceReplacementCb has to match this layout. The other notifiers and the H1 comm layer notifier get equivalent constructors.

A test should subclass the notifier so it can call both handlers directly. It should check that a subscriber receives the right response type with the passed invoke id, the addresses, and the mapped replaceable value, and that an empty enumerator gives an empty list. It should also check that a subscriber which throws does not make the handler throw.